The pixel-processing routines in this image-filter code misname the image width as widthInBytes, though it holds bm.Width, a count of pixels. The inner loops then index bytes as x * 3, so the name invites someone to "fix" the loop bound or the offset math and corrupt pixels or overrun the locked buffer. The file also carries several using directives it never uses, including one for its own namespace. I want the names to say what the values are and the dead imports gone, with the filters behaving exactly as they do now.

In two places the code takes this.WorkingImage as a Bitmap and reads bm.Height into heightInPixels and bm.Width into widthInBytes. It then locks a rectangle of that width and height as Format24bppRgb and walks x from 0 up to widthInBytes. Each pixel's address is Scan0 plus x * 3 plus y * stride. So the variable counts pixels, and the factor 3 turns it into a byte offset. The name widthInBytes says otherwise, and it doesn't match heightInPixels beside it.

The risk is real. With 24bpp data the true row width in bytes is three times bm.Width, and rows are padded out to stride. Someone who trusts the name might treat the value as a byte count, for example by dividing it by 3 or dropping the * 3. Either way the filters would quietly break. Renaming it to widthInPixels in both routines, at the LockBits rectangle and the loop bound, makes the name match the value and the offset math. I considered computing a real byte width and looping over bytes instead. That would change the arithmetic and mix stride padding into the loop for no gain, so a pure rename is the right size. Related files are doing the same kind of clarifying renames.

The imports for System.Resources, System.Windows.Forms.VisualStyles, System.IO.Ports and PhotoEditor are unused. The file already sits inside namespace PhotoEditor, so that using adds nothing. I should confirm the file still compiles without them, and that no type from those namespaces is referenced elsewhere in the file. The remaining usings stay.

Nothing in the behaviour should change. Edge cases like a width of 1 or a stride padded past Width * 3 behave the same, because the bound and the offsets are the same values. A useful test applies each filter to a small 24bpp bitmap whose width isn't a multiple of 4, so its rows are padded. It then checks that every pixel is processed and that the output is identical to what the code produces today.